The tests fake the main menu animation events instead of letting time pass, so the staged reveal of the menu buttons is never really checked. It is also never checked that only the chosen player car shows when the scene opens. Both should be pinned down.

The garage test sets a car and checks the row UI, but it never reopens the scene to see which car model appears under Player/PlayerCar. The scene setup builds RedCar, YellowCar and BlueCar under PlayerCar, and it now activates only RedCar by default, leaving Road_Platform to switch to another car. So I add a check that reopens with PlayerPrefs "PlayerId" set to 3 and asserts RedCar is active while YellowCar and BlueCar are not. I am assuming id 3 maps to the red car. That needs a look against the store's ids, and it is worth asserting because a mismatch would show up as a wrong car.

For the main menu, the test currently calls "send MainMenuPanel FirstAnim" and "SecondAnim" directly. That only proves the handlers work, not that the animation actually reaches them. Replacing each with Host.Run(0.5f) lets the real timing drive the reveal. GarageButton and StoreButton should be up after the first half second, and LeaderBoardButton after the second. I should confirm the animation's event times fall inside those windows, or the test will flake.